In the AvastRenderer, two private members have names that say nothing about what they hold or do. The static int array holding the drawing margin and the spacing between tab page items is called Ints. The helper that builds the rounded-corner path is called Drwobject. Readers have to look inside each one to learn its purpose. Both should have descriptive names, and rendering should stay exactly the same.

AvastRenderer keeps a static readonly int array called Ints. Its doc comment says index 0 is ItemObjectsDrawingMargin and index 1 is TabPageItemsBetweenSpacing, and the static constructor fills it with 6 and 2. The two overriding properties read from Ints[0] and Ints[1]. A private method, Drwobject(rect, radius), just returns B.ChangeTracker.RoundedRectangle(rect, radius). The drawing code calls it with a radius of 8 to get the rounded path for the background. Neither name tells a reader anything. "Drwobject" is also misspelled and hides the fact that it only builds a path and draws nothing.

I'll rename the array to Spacings, because both values are spacing metrics, and the method to CreateRoundedPath. I'm not replacing the array with two named constants, even though the comment hints at that. Keeping the array matches how Colors is already laid out, so the change stays a pure rename. Both members are private, so only this class needs updating: the field declaration, the static constructor assignment, the two properties and the using block that calls the path helper. The values, the indices, the radius and the comment all stay as they are. I still need to search the project for reflection or string references to these names, though that is unlikely. No new test is needed. The existing rendering should compile and produce the same margin, the same spacing and the same 8-pixel rounded corners.